When a device-change restore fails, whether the backup code or password is wrong or the LINE account has no linked backup, the save data is still marked as restored. Only a restore the server actually accepted should mark the save data for restoration.

Today both restore paths, restorationBackup and LINELoginRestorationAsObservable, set DataManager.IsRestorationSaveData in DoOnCompleted. So any completed stream flags the data, including one whose response reports failure. A separate problem is that a result error is thrown inside the Subscribe callback instead of going through observer.OnError. That means subscribers never get a proper error for it. I plan to set the flag from the response itself by OR-ing in result.IsSuccess, so a failed attempt never clears an earlier success. I also plan to route result errors through OnError and return.

For tests, the existing backup-code test that enters a wrong password should assert that the flag is still false at the error dialog. The LINE test should first run a restore with no backup linked yet. After a restart, it taps device change and LINE login and waits for the failure message. The flag must stay false there before the test goes on to the successful path.